The counting and blob-processing code, along with some helper code elsewhere, is cluttered with verbose boolean idioms. These include comparisons against true or false, ternaries that map a condition to true : false, Yoda-style checks such as false == Directory.Exists(...), and doubled parentheses around simple flags. None of this changes behaviour, but it makes the threshold tests and filtering logic harder to read and review, and static analysers flag it. The conditions should be written in plain, idiomatic C# boolean form, with exactly the same results everywhere.

The code here mostly drives object counting. It thresholds an image into an 8-bit mask, optionally morphs it, walks the blobs, filters them by size, border contact and M1, and then paints and labels them. Throughout, boolean flags on countData and thrSetting are tested with == true or == false. Ternaries like (colorMark != Color.Transparent ? true : false) and (val >= min && val <= max) ? true : false wrap expressions that are already bool. One test is written ((countData.morphology == true)) with redundant parentheses. The file-loading routine checks File.Exists(fileName) == false and then File.Exists(fileName) == true. A helper in another file uses false == Directory.Exists(workPath).

These are not bugs. They are noise, and they make the dense parts harder to check. The colour-threshold condition in particular combines three channels, each with a below/above direction, and the == false / == true suffixes nearly double its length. I want each condition to read as the predicate it is: !aboveRed, aboveRed, !countData.discardBySize, takeIt, and so on.

The fix is a mechanical rewrite. Each x == true becomes x, each x == false or false == x becomes !x, and each cond ? true : false becomes cond. I am not restructuring anything else. For example, I could fold the two assignments in the min/max check, the inclusive band and the min > max exclusion band, into a single expression. But that changes the shape of logic whose comments explain the two forms separately, and it mixes a semantic edit into a style pass. The same applies to the double File.Exists call in the restore routine, which is redundant after the early return; removing it would be a separate change. I keep every parenthesisation that groups the channel tests, because dropping those could change how && and || bind.

On edge cases, every operand is a plain bool, so !x and x == false are equivalent with no nullable or three-valued cases. I should still confirm that none of these fields on countData or thrSetting is a bool? in the class definition. If one were, == true would compile where a bare x in an if would not, and the compiler would tell me. The compound assignments need care. takeIt &= (blobData.touchBorder == false) becomes takeIt &= !blobData.touchBorder. blobData.touchBorder &= countData.discardBorderTouchingObjects on the line above stays as it is, so the border flag is still cleared when discarding is off. In the ternary rewrites, operator precedence is unchanged, because the whole conditional was the right-hand side of the assignment.

Other files get the same treatment, such as the directory-creation helper. The same idioms probably appear in further files too, and I will sweep them consistently rather than leave a mix of styles. No public names, XML-serialised members or signatures change, so saved counting settings still deserialise the same way.

Tests should pin behaviour, not style. Useful cases for checkAgainstLimits are the inclusive band at both ends and the exclusion band when min > max: with min 50 and max 10, 5 and 60 pass while 30 is rejected. The colour threshold should be checked with each aboveX direction on either side of the reference. A full count should run on a fixed image with discardBySize, discardByM1 and discardBorderTouchingObjects toggled, and give the same blob count and colour marks as before. Loading settings from a missing file should still return false.